The end panel's live-transaction callbacks take a string argument named only "obj", which hides that it carries the product identifier. Readers of the completion handler have to guess what is compared against the double-coins product id. The parameter name should say what it holds, with no change in behaviour.

HandleonLiveTransactionComplete and HandleonLiveTransactionfailed are both subscribed to Transactions events and receive a string called obj. The completion handler prints it and compares it to "com.obveno.quavarix.doublecoins" before hiding the doubler UI and updating coinsLabel. The comment above that comparison already treats the value as a product id, so the name obj is the only vague part. I rename the parameter to sku in both handlers and update the print and the comparison to use it. The string literal, the unsubscribe calls and the order of statements stay exactly as they are.

This is a parameter rename only. Delegate signatures match on type, not name, so the subscriptions to onLiveTransactionComplete and onLiveTransactionfailed are unaffected. Other subscribers to these events probably use the same vague name, and the other files in this change likely get the same treatment; I still need to check them for consistency. No test should see a difference. A check that a doublecoins completion still hides the panel and doubles the label would confirm that.